The wave banner has no test. In a story round the banner should read "WAVE 1/2", and in the Slaughter House it should read "WAVE 1", because that mode has no fixed wave total. A regression here could slip by unnoticed, so we want coverage that fails if the banner breaks in either mode.

I'm adding a test to StoryRoundTests alongside the existing round tests. It uses the helpers they already use: EnterRound, RunUntil, Tap, EngineLoop.Run, EnterSlaughterHouse and Find. The banner is the roundText field on UIWaveCount, a UI Text, so the file needs the UnityEngine.UI import. I take it that UIWaveCount exposes roundText publicly and that the story round the test enters has two waves; both still need a check against the component and the round data. The banner appears and then goes away, so the test waits for activeInHierarchy with a timeout instead of reading it at a fixed moment.

In the story round the test checks "WAVE 1/2" and then waits for the banner to hide. That also confirms the banner goes away. Next it goes home through Pause and Home and enters the Slaughter House. There it finds the UIWaveCount again, because the scene reloads and the old reference is probably stale. It asserts "WAVE 1", with no total, which pins down how the endless mode is formatted.